When a restore finishes or fails, the renamed pre-restore VHD files are either deleted or renamed back to their original paths, and nothing in the service log records it. The log should say what happened to each file, so operators can tell later where the VHDs ended up.

Today, two loops walk the file maps. One deletes each map's RenamedVhdFilePath if the file exists. The other moves that file back to OriginalVhdFilePath if it exists. Both do this silently. After a restore, the only way to learn whether a pre-restore VHD was dropped or put back is to look on disk. I want one Info line per file, written right after the File.Delete or File.Move call returns. The line should go through Logging.LogCreate(), the same shared logger the rest of the service uses. That way it also reaches any alternate log file a caller has set.

Placing the line after the call means it only appears when the operation succeeded. If Delete or Move throws, the line is skipped and whatever handling already exists takes over. Maps whose renamed file does not exist get no line at all, which matches what the code actually does with them.

A test should pin down that the delete message names the renamed path and the rename-back message names both paths.